The owned-options test checks the owned list screen but never checks the item list. It should also open the item list from the menu and confirm that the player's repair patches show up with the right quantity. This guards against regressions in item display.

Right now the test lands on the HaveList scene and checks the title "所有リスト" and the "2/100" possession count. Then it reads the player's gold and goes into the team menu's sell flow. Consumable items are never looked at. I want to cover the item list without breaking the sale steps that come after, so I'll insert a short detour before the gold is read. The detour clicks ShortCutKeys.OnMenuButton, waits 30 frames, taps "アイテム一覧" and waits 60 frames, the same click-wait-tap pattern the test already uses.

There are two checks. First, SceneManager.currentSceneNo should equal SceneNo.ItemList. Second, a regex on the screen dump should find the "Repair patch" entry with a count of 3. A regex with \s+ lets the m_titleLabel and m_numLabel lines be split by any whitespace. A plain Contains can't tie the count to that particular item. I still need to check that the team-button click that follows works from the item list scene as well as from HaveList. It probably does, since it is a shortcut key.